The checkout test never enters special instructions. It only checks that the paid order ends up closed on the server. So nobody notices if a note typed on the checkout page is lost on its way to the stored order. The test should cover that path.

Today the checkout test opens an order, taps CHECKOUT, and logs in. It then goes straight to payment, pays at the store, waits for the ReceiptPage, and asserts "Fries" on the receipt and Closed on the server's record. The CheckoutPage's editor is never touched. That leaves a gap: instructions could be dropped between the view model and the server, and the test would still pass.

I'll let the test wait until the CheckoutPage screen is actually up. Then it types "Extra napkins" into the editor before continuing to payment. Typing right after LogIn would be racy, because login may still be navigating. At the end I fetch the record from ServerState once, keep it, and check both Closed and record.Order.tInstructions. Checking the server's copy matters more than checking the app's CurrentOrder. The point is that the text survives the round trip, not just that it sits in local state. If the editor's name on that page is not "editor", the Type call needs a look.